Converting a map tile to a quadkey and back loses information. A tile whose key begins with zero digits (the top-left quadrant) decodes at a lower level of detail, and keys at the deepest levels have too many digits to fit in a long. Every tile at every supported level must round-trip exactly, because quadkeys are used to identify and index tiles.

Today ConvertToQuadKey builds the quadrant digits (0 to 3) in a StringBuilder and parses the result as a decimal long. QuadKeyToTile reads the level of detail from the length of quadKey.ToString(). Leading zeros vanish in the parse, so a key like "013" becomes 13 and decodes as a level-2 tile. A 23-level key is a 23-digit decimal number, which is larger than a long can hold. I will pack the digits as a base-4 number behind a leading 1. The leading 1 keeps the zeros and marks the length, and 23 levels then need only about 47 bits. Decoding strips base-4 digits until only the 1 is left and rebuilds the digit string, so the rest of QuadKeyToTile can stay as it is.

The same conversion exists twice, once in Calsarix.Library and once in Calsarix.Library.Navigation, and both copies must change together. The returns doc comment must change too. Decoding can no longer find an invalid digit, so the test that expects an ArgumentException for 1245 no longer makes sense. Stored quadkeys in indexes and binary files change format, so those probably need a look. The tests should pin down that tile (3,5,3) now encodes to 103, which is the old digits 213 read in base 4 behind the leading 1. They should also check that a leading-zero tile such as (1,0,3) and the deepest tile at level 23 both round-trip with the same X, Y and level.